The main form and the MX9000 form each carry their own copy of the code that fills the COM port drop-down, and the copies can drift apart. Both forms should list available serial ports the same way, from one shared routine.

Today frmMX9000 has a private instance fillcombox that builds an ArrayList from frmMain.GetPortNames() and fills its comList. It runs when an initial port is supplied, from refreshButton_Click, and when leaving offline mode. frmMain has its own private fillcombox that sorts GetPortNames() with ComboBoxComparer(true), clears comList, adds the items and selects index 0 if there are any. Two copies mean a fix to one, such as how ports are ordered or filtered, silently misses the other.

I'll keep frmMX9000's version, since it already relies on frmMain.GetPortNames. I'll make it internal static and pass the ComboBox in. Naming the parameter comList shadows the form's field, so the body should compile unchanged, but I still need to check that it reads no other instance state. All three call sites in frmMX9000 then pass comList. frmMain calls frmMX9000.fillcombox(comList) from its constructor, and its own copy goes. With that copy gone, System.Collections is probably unused there and can be dropped. The rest of the shared body still needs a look to see whether its sorting and default selection match what frmMain did, because frmMain's list may now come out differently. A test should pin down that both forms show the same port order and selection, including when no ports exist.